Installing or updating the upscaler through 7z extraction can hang, or it can report success when the extraction has actually failed. When the 7z process writes a lot of output, the app can block for good while waiting on it. In the elevated batch path, a failed extraction is not caught. The app can also decide extraction "completed" as soon as any file shows up in the destination folder. The app should detect real completion or failure reliably and surface the error instead of hanging or continuing with a broken install.

Right now the in-process path starts 7z with redirected output and calls WaitForExit before reading anything. It reads StandardError only after the exit code turns out non-zero. If 7z fills the stdout or stderr pipe buffer, the child blocks on write and WaitForExit never returns, which is the classic redirected-stream deadlock. I'll start an async ReadToEndAsync on stderr, drain stdout synchronously, and then wait. On failure I'll use the stderr task's result. Reading both streams synchronously would still deadlock if the unread one fills up, so one of them has to be async.

The batch path runs 7z and goes straight on to the folder-copy logic whatever the result. I'll check errorlevel after the 7z line and, on failure, log "Extraction failed" to the log file and exit 1. The polling loop then has a clear failure signal: it breaks out early when it sees that text. Otherwise it keeps waiting for its success marker until the 180 iterations run out.

I'm also dropping the check that treats "destination folder exists and contains any file" as success. A copy that is only partway done, or stale files left from an earlier install, would satisfy it too early. The log marker is the only reliable signal. On the failure break, extractionComplete stays false, so I still need to check that the downstream code reports this properly. A test should cover a corrupt archive in both paths, plus an archive with a large listing to confirm there's no hang.